The random-point methods (`getRandomCoords`) for the flat rectangle and the two rectangle shapes further down wrap every sampled coordinate in an explicit float cast around the whole expression. That casting suggests double-precision math is going on when, as far as I can tell, it is not. It also clutters code that is otherwise uniform. Neighbouring lines that derive y from a factor have no cast. I want these sampling expressions to read plainly and consistently, with the same results as today.

In each `getRandomCoords` override, a coordinate is sampled as the lower bound plus `random.NextFloat()` times the span. The whole thing is wrapped in `(float)(...)`. The bounds such as `x1` and `x2` are used directly in float arithmetic elsewhere in these methods, for example `cf = (x - x1) / (x2 - x1)` and `y = y1 + cf * (y2 - y1)`, and those lines need no cast. So the bounds are probably floats. If `NextFloat` returns a float, as its name suggests, each sampled expression is already float and the outer cast does nothing. It only implies a narrowing conversion that isn't there, which misleads a reader into thinking precision is being lost.

The fix is to drop the outer cast at every sampling site and leave the arithmetic itself untouched. That covers x and y in the flat rectangle. It also covers y and z in the vertical-x branch and x and z in the general branch of the vertical rectangle, and in the following shape y and z in the vertical-x branch and only x in the general branch. I prefer deleting the casts to adding matching casts on the uncast lines. The uncast lines already show the intended style, and adding casts would spread the noise. The branch logic, including the `Geometry.abs(x2 - x1) < 0.0001f` check and the linear-factor derivation of y (and of z in the second shape), stays as it is.

The one real risk is the return type of `NextFloat`, which is probably an extension method on `Random`. If it actually returns a double, removing the casts breaks compilation, so I need to check its declaration first. Because the result stays float-typed, behaviour should not change. A test can pin down that the sampled coordinates still fall within their bounds. For the slanted shapes, it should also check that y (and z where applicable) stay on the line fixed by the x factor.